The battery settings DTO names its max-charge-voltage constructor parameter without a unit, while its neighbours make the unit clear. The parameter should say it is in volts, so API consumers and contract readers cannot mistake the unit. Every caller that passes the value by name, including the Intent branch of the settings reader, needs to keep compiling.

In the reader, the UniveralSettingSource.Intent branch builds a BatterySettingsDto positionally: manufacturer, then MinMaxValueDto objects for battery count and max charge current, then the named argument maxChargeVoltage set to null, then more MinMaxValueDto objects for max discharge current, on-grid min SoC and off-grid min SoC. The intent source has no charge voltage, so it passes null. The name is given here only for readability in a run of positional arguments. Once the DTO constructor parameter is called maxChargeVoltageV, this named argument fails to compile and has to be renamed too.

I keep the named-argument form and do not drop to a bare positional null. The label is what tells a reader which slot the null fills. The value and its position stay the same, so behaviour should not change. Other places that build BatterySettingsDto with a named argument probably need the same rename, and that still needs a look. If the DTO is serialized, I also need to check whether the JSON property name changes with it. A test should pin down that the Intent branch still yields a null max charge voltage, and that the discharge and SoC ranges after it land in the right fields.